Several menu item fields on the main download form have names that do not match what the items do, which makes the code and its tests hard to follow and easy to break. For example, the item that retries failed downloads is called menuOpenFile. The item that plays or opens a finished file is called menuQuality. The language list is called formatMenu. The item that sets an item's output folder is called menuCancel. Each of these fields should carry a name that describes its actual command. The menus' behaviour and what users see must stay the same.

The context-menu enabling code shows the mismatch clearly. menuRetryFailed is enabled by HasUnfinishedItems(), so it acts as "resume". menuOpenFile is enabled only when HasFailedItemOrSubItem() holds and nothing is pending, so it is the retry-failed command. menuQuality has its Text switched between Strings.MenuPlay and Strings.MenuOpen. menuClearSelection starts a second copy of an item, per the test that expects two rows with the same URL. formatMenu holds the language entries tagged by culture such as "de-DE". The tests confirm that menuCancel changes OutputFolder and that fallbackMenuItem edits or resets the popular list. settingsMenuItem2 and settingsMenuItem are probably the options item and the top-level tools menu. The helper ResumePausedItems calls PauseProgress when nothing is running, so it is misnamed as well.

I will rename the fields by meaning: menuResume, menuDownloadAgain, openOptionsMenuItem, menuPlay, languagesMenu, menuRetryFailed, configurePopularMenuItem, menuOutputFolder and toolsMenuItem. The helper becomes PauseProgressWhenIdle, and DownloadExToolStripMenuItem becomes getTagsMenuItem. One trap is that menuRetryFailed already exists with a different meaning. Every old use has to move to menuResume before the name is reused for the old menuOpenFile, or a reference will silently point at the wrong item. I am keeping the fields and only renaming them. Adding wrapper properties would leave the confusing names in place.

Other things to update: the designer's construction and wiring code, any Name strings the designer assigns, any event handler names that follow the old field names, and resource keys, if they exist, which need a look. The tests find items by name through ClickInContextMenu and Item(main, ...), so their strings must change too. The existing tests should then pin the behaviour down: retry brings a failed item to Completed, download-again produces two rows, the output-folder item sets the chosen folder, and the languages menu switches culture.